The launch tests carry job-number prefixes in their method names, such as J1 and J2. J1 appears on two different tests, and these codes point outside the test suite. The same prefixes appear across all the test classes. Each test name should instead read as a plain sentence describing the behaviour it checks, so that names stay meaningful and consistent across the suite.

Each [Fact] in LaunchTests starts with a job code followed by a description. The codes are J1 for the logo/cover routing test, J2 for the tutorial run, and J1 again for the update check that cannot reach the CDN. The code adds nothing the rest of the name does not already say. Because the J1 is reused, it also suggests a one-to-one mapping that is not there. I will drop the prefix and keep the descriptive remainder word for word, so the wording and the test bodies do not change.

Renumbering or tidying the codes is the other option, but that keeps the names tied to an outside list. The same cleanup is happening in the console, background, exam, wallet, chat and home test classes. ChatTests also has a summary comment that cites a J range, and that citation goes too. Nothing should refer to these methods by name, but a search for the old prefixes is worth doing. Behaviour does not change, so the check is that the suite builds and runs the same facts, now under the new names.